When a player's icon falls back to the leader role picture, either because a Facebook account has no Facebook id or because the social type is something else, a missing leaderRole causes a null reference. The icon then never finishes loading and its ready callback never fires. These fallbacks should handle a null leaderRole the same way the LEADER_ROLE_PIC branch does: log the problem, still show the account level, and mark the icon ready.

Right now the Facebook-without-id fallback and the default case both call LoadLeaderRolePic(iIconClass.leaderRole.roleID, iIconClass.accLV) directly. An existing comment already notes that, unlike the LEADER_ROLE_PIC branch, they skip the null check. If leaderRole is null, the exception stops the icon part-way. m_iconReady stays false and m_ChangeIconPicture_Callback is never called, so anything waiting on the icon probably hangs or shows a blank slot.

I'll add a private helper that both fallbacks call. It loads the leader role picture when leaderRole exists. Otherwise it logs an error, calls SetAccountLv with accLV, sets m_iconReady to true and invokes m_ChangeIconPicture_Callback. I'm told LEADER_ROLE_PIC handles null already, but I should check that its branch does the same steps, and in the same order, before reusing this helper there. One helper avoids copying the null handling into two places. I'll also update the comment, since the fallbacks will now handle the missing role. A test should build an IconClass with a null leaderRole for both the Facebook-no-id path and the default path. It should assert that the callback fires once, the icon is marked ready, and the account level is set.